Code that tweaks the style of a table-layout row or column by index fails whenever the designer or caller set RowCount/ColumnCount without adding matching styles. The table should always give every row and column a style, defaulting to auto-size, so it can be adjusted safely.

Right now this table layout control, a TableLayoutPanel-derived class carrying GarvanexControlProperties, just takes whatever RowStyles and ColumnStyles were added. RowCount and ColumnCount can be larger than the style collections, so code that reaches for RowStyles[i] or ColumnStyles[i] on a row or column that was never given a style fails. I want the collections filled to match the counts. The natural place is OnLayout. It runs before any real arrangement, so padding the collections with AutoSize styles and then calling base.OnLayout means layout always sees a complete set. AutoSize is the neutral choice for rows and columns that had no explicit style.

I only append and never trim. Extra styles beyond the count are left alone, and existing styles keep their order. Filling only at layout time means code that runs before the first layout could still find gaps, so callers elsewhere probably need a look. A test should set RowCount and ColumnCount higher than the style counts, force a layout, and check that the collections grow to match with AutoSize entries while the existing styles stay unchanged.